When a user with no record opens Profilim and is sent on to verification, a successful verification returns them to the same profile page. That page still has no user, so saving there does nothing useful. After verifying, the profile should reopen showing the new record.

After a successful verification, Dogrula shows the congratulations alert. If it is the first tab of AnaTabSayfa, it gives its place to a new Kisiler page. Otherwise it calls Navigation.PopAsync. The profile page now pushes Dogrula whenever kisi is null, and that page reads its user only when it is built. A single pop therefore lands on a stale page that still thinks there is no user. Reloading the user on the profile page when it reappears would also work, but that spreads refresh logic into every page that can push Dogrula. Going back to the root with PopToRootAsync is simpler: the user-less page is dropped, and reopening Profilim builds it again from the new record. The tab-page branch stays unchanged.

Every page that pushes Dogrula now loses its stack on success. That needs a look where it might matter, probably the Ayarlar flow. The test should verify through Profilim and check that the detail NavigationStack holds exactly one page. It should then reopen Profilim and save.